Rendering a classification graphic fails whenever the sent or received asset list exists but is empty, because reading the asset name or logo throws. Such transactions should render normally, with an empty asset name and no logo, the same way a missing list already does.

Today the four properties SentAssetName, SentAssetLogo, ReceivedAssetName and ReceivedAssetLogo reach into _args.SentAssetList or _args.ReceivedAssetList with a null-conditional First(). A null list falls through to null, which GetAssetName turns into an empty name, but an empty list makes First() throw, and the doc comment even admits this. The fix is to use FirstOrDefault() in all four places, so an empty list yields null exactly like a missing list. I also update the comment to say that empty or null lists give an empty name. I prefer this to adding explicit Count or Any checks because it keeps each property a single expression that matches the existing null handling.

The logo properties then return null for an empty list through the existing ?.LogoUrl. The name properties pass null to GetAssetName, which already handles it for the null-list case. A list whose first element is itself null behaves the same as before. Tests should cover an empty list, a null list and a populated list for both the sent and received sides. They should check that no exception is thrown, that the name is empty and that the logo is null.